Drifter position export writes rows whose column count varies. When a selected drifter has no position at a time step, its columns are dropped, so later drifters' values shift left under the wrong headers. Every selected drifter should keep a fixed column block, with a clear missing-value marker, so the file parses reliably.

For each time step the export loops over the selected objects, skips anything that isn't a DrifterPosition, and scans results[0] for an entry with a matching ID. It appends X, Y, Z only on a match. The row is written only if valid2 shows that at least one drifter matched. A drifter with no entry contributes nothing, so the columns no longer line up with the header. The comment above the write even records this ("add no columns"). To fix it, I'll track a per-drifter found flag and, when nothing matched, append three NaN fields using the same width and format string so the widths stay fixed.

I'll leave valid2 untouched. Rows where no drifter has data are still skipped, and NaN padding doesn't set valid2. I'll update the comment to match. The other export path builds its rows the same way, with isFoundAt, so it needs the same NaN padding. A test should check that a step with a missing drifter keeps its column count and puts NaN in that drifter's slot.